When a user picks "Suspend this Component" from a dashboard component's own context menu, only a suspend flag changes. The component's own suspend and resume behaviour never runs. In the slide show, the picture rotation keeps going after a menu suspend. Suspending and resuming from the component's menu should act exactly like calling those operations directly.

In the base component's SuspendClick handler, the clicked MenuItem's text chooses the direction. It sets bSuspend to true or false and flips the text between "Suspend this Component" and "Resume this Component". It never calls SuspendComponent or ResumeComponent, so any subclass that overrides those never hears about a menu click. The slide show's timer1 is probably stopped and started only in those overrides, which is why the menu does nothing to the rotation. The fix is to have the handler call SuspendComponent() and ResumeComponent() in place of writing the flag. The item text still gets set in the handler itself, because an override need not call base. Any other text still leaves the state alone.

The slide show test should drive the real menu instead of calling the methods directly. I'll add a Menu accessor for thisComponentMenu and click MenuItems[0]. Then I assert that Rotation is disabled and the item reads "Resume this Component". A second click should re-enable Rotation, and Shown() should be back to 10, the width of the first picture.